The ribbon has no way to reinforce elevated floor slabs. We need commands for solid one-way slabs and for solid two-way slabs, each supported on beams or walls, so users can arm them from the ribbon with proper tooltips and icons, the same way the existing tools work.

The add-in's startup method in App builds the ribbon by calling AddButton once per tool, passing the tab, a panel name, a button id, a label, a command type, a tooltip and large and small icons. It returns Result.Failed if any call fails, and it adds the "Cuenta" panel last. The one-way and two-way floor slab commands are now being built, along with their view model, support reader and placer. Users can only reach those commands if they get ribbon buttons. I am adding them the same way as the other tools rather than hand-building PushButtonData, because AddButton already handles failure.

I am putting them before the Cuenta panel so the account panel stays at the end. One-way goes in a "Losas" panel and two-way in "Losas en dos direcciones". It is probably worth checking whether AddButton reuses a panel when the name already exists. OneWaySlabRebarCommand, TwoWaySlabRebarCommand and the four RibbonIcons entries must exist. The FloorSlabTests cover the commands' behaviour, but not the ribbon wiring.